The Helldiver survivor's voice stays silent at moments where players expect a callout. Pinging an enemy, using an idle teleporter and readying up on the character select screen should each play a matching voice line. The line should come from the Helldiver's body where there is one. Pinging an ally should say nothing, and pressing on a teleporter that is already charging should not repeat the teleporter line. This matters because the voice is a large part of the character's flavour, and these are the moments players notice most.

As I understand it, the voice reacts to a few gameplay events but not to pings, teleporter interactions or the run start. I need three new hooks. The first goes on PingerController.SetCurrentPing. It should fire only when the ping's targetGameObject has a CharacterBody on a team other than the player's, and it posts the enemy callout on the pinging survivor's body. The second goes on GlobalEventManager's interaction event. When the interactable is a TeleporterInteraction that is still idle, it posts the teleporter line on the interactor's body. The third goes on CharacterSelectController.ClientSetReady and posts the run-start line. There is no body yet at that point, so it posts with no game object.

I check the teleporter's idle state rather than suppressing repeats with a cooldown. A cooldown would still let a late second press through, and it would block a real fresh teleporter on the next stage. The game's own state is the right signal: once OnInteractionBegin has run, further interactions say nothing. For pings I read the team from the target body's teamComponent, so allies and neutral objects stay quiet. I also need to guard against a null target or a target without a body. The test doubles probably need some support for all this: an interaction event that can be raised, a teleporter with a state that changes on OnInteractionBegin, and a ClientSetReady on the select controller. Those still need a look and may need extending.

The test should cover the whole chain from one spawned survivor. Pinging an ally teammate posts nothing. Pinging an enemy posts the callout on the survivor. Interacting with an idle teleporter posts its line. After the teleporter starts, a second interaction adds no teleporter line. Readying up posts the run-start line. At the end the test destroys the teleporter, ally and enemy objects it created.